The SceneTable setup for the room UI and the reward popup is scattered and partly duplicated. Two parameterless RewardPopupContent definitions exist, which a partial class cannot hold. The ticket-room sprite setup also sits apart from the rest of the room UI setup. Each scene should have a single setup routine.

This file holds RoomUIContent, a separate method that walks every RoomCreateTicket (inactive ones included). For each, it gives the rewardItemPrefab's RewardItemUI and the requireItemPrefab's RequireItem eight ticketImages sprites. The room UI method elsewhere already hides list, create, find, joinWithPass and notify and places the RoomPlayerUIManagers. The ticket loop belongs there, so I move it into that method and delete RoomUIContent. Its callers probably need to drop the call; I still need to check them.

The same cleanup applies to the reward popup. One RewardPopupContent adds six blank backgrounds to the existing itemReward and calls ItemArt. The other builds a separate slot prefab with one background per ItemTier, but it never calls ItemArt. I keep the slot version, give it the ItemArt call on the slot's listImage, and delete the older one. A test should check that both prefabs on each ticket form get eight ticketImages, and that the popup's slot ends up with its backgrounds and item art.